The test for the "opportunity" tip, which appears when a player picks up the special ball and disappears when he drops it, asks the match view's tip component directly. It should instead check the tip label actually on screen, so it catches tips that never really show.

Right now the test takes `game.mClient.mCurMatchView.tipView` once, before the ball is picked up, and calls `GetTip("opportunity")` on it. That tells me what the tip component holds, not what the player sees. It also depends on that view object still being the current one by the time the asserts run. `ViewTests` already has a helper, `Tip(key)`. It looks for the `Tip_` + key GameObject and returns its `UILabel` text, or null when the object is not found. That is the observable check I want. So I widen that helper from private to internal and call it from here, and drop the cached `tipView` local.

The pickup condition (`me.m_ball == special` inside `Until`) stays as it is. The not-null assert after the pickup should pin that the label exists. The null assert after `DropBall` should pin that it is gone. Whether `Find` skips inactive objects, and so whether a hidden-but-alive tip counts as absent, still needs a look. That decides whether the null assert means the tip was destroyed or only hidden.